The auto-scroll code in the TimeLine control keeps its "pointer is inside a scroll band" state in a field named `afj`. The name says nothing about what it tracks. The field should be renamed so the scrolling logic and its comments read clearly to anyone maintaining it. Behaviour must stay exactly the same.

The drag-scroll routine sets a local `flag` when the pointer sits in one of the edge bands and may set `scrollVertically`. It then uses the field `afj`. On the first call inside a band it sets the field to true, stores `DateTime.Now.Ticks` in `lastClickTicks`, and does not scroll yet. Later calls fall through to the else branch, which handles the timed scroll. When the pointer leaves every band, the field resets to false, so re-entering a band has to wait again. The comments even have to explain what `afj` means, which shows the name is the problem.

I'll rename it to `inScrollBand` and update the comments that mention it. This is a pure rename, so no conditions or values change. The field's declaration, and any other place that reads or writes it elsewhere in the class, need the same rename; I still have to search for those. A check should confirm that the first entry into a band still does not scroll and that leaving a band still resets the state.